Level description files can only place puzzle elements by component type. Each element becomes a bare object with that one component, so a level built from text cannot use the authored prefabs in Resources (for example Props/Box) with their meshes, colliders and preset children. I want a level line to be able to name a prefab path in place of a type. A copy of the prefab should be placed at the given position, and the FIELD=VALUE assignments should set fields on its puzzle element. Scenes built from these files also need an EventSystem, so UI overlays added with "ui PATH" respond to input.

Right now AddElement resolves typeName up front. It tries Type.GetType with ", Game" and then with a "Game." prefix, and throws "Unknown element type" if neither works. It then creates an empty GameObject named TYPE@X,Y,Z, parents it under the block, sets the position, reads an optional facing, and adds the component with AddComponent(type). Every element is therefore code-only. A path like Props/Box cannot be a type name, so it fails at the very first lookup.

I will branch on whether typeName contains a '/'. A path is taken as a prefab and instantiated from Resources.Load<GameObject>. A plain word keeps the old route through a new GameObject. Resolving the type becomes lazy: it happens only in the AddComponent branch, so a prefab path never reaches the type lookup or the unknown-type error. For a prefab I fetch the existing PuzzleElement with GetComponent instead of adding a component, and the field JSON is applied to that. I could have looked up the type from the prefab's file name instead, but that would skip the prefab's authored setup, which is the whole reason for using it. The element's name keeps the TYPE@X,Y,Z form, but only the last path segment is used, so Props/Box gives Box@… and stays readable in logs. I assign the name after instantiating so Unity's "(Clone)" suffix does not stay. The SetParent and position code after that is shared by both branches.

There are edge cases. A mistyped path makes Resources.Load return null, and Instantiate would then fail with Unity's own error rather than my message. A prefab without a PuzzleElement gives a null component, so any field assignments would fail. Both probably need a look later, for example a clearer error. Facing still applies to the prefab's root transform.

Separately, I am adding an EventSystem object next to the camera and GameFlow, because the ui overlay needs one to get pointer input. The doc comment should describe prefab types and the EventSystem. A test should build a level with a Props/Box line and check three things: an object named Box@x,y,z sits at the given position, its PuzzleElement carries the assigned fields, and plain type lines still behave as before. It should also check that exactly one EventSystem exists in the scene.